The serial communication settings form (fWnd04SpSEt06) does not build against the current SystemDef library. It still uses older names for the OS-language check and for the row send-status values. It also reaches the first MDI child window in a way that no longer fits. The form should behave as it did before. Japanese or English combo and message text follows the OS language. Cancelling clears each row's status. Failed reads and writes are flagged on the matching row. Accepted port settings are handed to the base communication-settings window. Other setting forms have already been brought in line.

Today the form tests gintOsLanguage against cSystemDef.OS_LANGUAGE.JAPANESE in several places: the protocol combo, the four parameter combos (BCC, data bits, parity, stop bits), and the error message in the display-update Catch block. It writes row statuses with SEND_STATUS.NONE when editing is disabled, RCV_ERR when a receive fails and SND_ERR when a send fails. The sibling forms fWnd200SEt02 and fWnd200SEt12 are being moved to OS_LANGUAGE.JPN and to SEND_STATUS.IDLE, GET_NG and SET_NG. The new uEditIfControl also starts its status at SEND_STATUS.IDLE. That tells me the SystemDef enums now use these names, and this form is simply out of step with them.

The fix is a rename at each use site, keeping the same meaning. JAPANESE becomes JPN. The disable loop's NONE becomes IDLE, the neutral state the edit control starts in. The receive-error handler's RCV_ERR becomes GET_NG and the send-error handler's SND_ERR becomes SET_NG. The other forms map their own receive and send failures to GET_NG and SET_NG the same way, so the rows here will look the same as on those screens. I won't add aliases inside SystemDef to keep the old names alive. The sibling forms already use the new names, and two sets of names for one value would only invite drift.

The MDI hand-off currently reads gfrmMdiChild.Item(0) before casting it to fWndComSettings. I will index it directly as gfrmMdiChild(0). That probably means gfrmMdiChild is now an array, or some type with a default indexer but no Item member. I still need to check its declaration to be sure that index 0 is still the base communication-settings window. If the order has changed, the assignment to SetCommSettings would hit the wrong form or fail the cast.

The language checks only choose between two string arrays before the ConvNarrow call, so the renamed comparison must still match on a Japanese OS. Otherwise a Japanese user would get the English combo items with no error at all. That is the quiet failure I care most about. The Catch-block message picks its language the same way. All of these conditions need the same rename or the form stays half-converted. I'll search the file for any remaining reference to the old enum members, including ones outside the blocks I'm editing.

Nothing else in this form needs to change for the rename. The mctrlValue(IDX_COM)(0..3) combo assignments and the IsSelectChecked checks before the hand-off keep their current logic. Other forms in the project may still use the old names too. A full solution build will show them.

A test, or a careful manual check, should cover the following. The project compiles. On a Japanese OS the protocol combo shows the Japanese entries and the parameter combos show their Japanese text; on other locales they show English. Disabling the form puts every row's SendStatus at IDLE. A failed receive for a known command marks that row GET_NG, and a failed send marks it SET_NG. An unknown command changes nothing, since Array.IndexOf returns a negative index. After a selected protocol, parameter, baud rate or address row is accepted, the settings arrive at the window held at gfrmMdiChild(0).